A delete list prepared for Windows PE may name a task this computer does not have, such as Edge's browser data. When the PE branch loads such a list, that entry should be left out rather than break the run. The test should cover this.

The Windows PE test overwrites an image, checks the report entry for "C:" and checks the path of the written delete list. It then clears TasksToExecute and loads the list the way MainWindow's PE branch does. Every task in that list comes from this machine, so the test never sees an entry the loader cannot match. A list written on another computer could name the Edge browser data task, and this machine lacks Edge.

Rather than building a second list by hand, I load the written list with XDocument, which needs System.Xml.Linq. I add a Task element with the Edge Id F2451503-CF67-401c-B6EB-1B933781939A as the root's first child and save the file again. Putting it first means the test shows whether an unknown entry stops the later entries from loading. The test should confirm that the known tasks still reach TasksToExecute and that no task is created for the Edge Id. The loader's handling of unknown Ids still needs a look.